The login flow does not compile against the updated update-service API. The cache environment check result no longer has the member the login code compares against, and the resource text class name is now ambiguous between namespaces. The shell should build and log in as before.

In the login view model, after `updateService.CheckCacheEnvironmentAsync(this, jId)` returns, the code compares the result to `CacheEnvironmentResult.Ok`. Only on success does it call `HandleAvailableGuiHotFixes` with the installed hotfixes and return true. The enum now names the success value `Passed`, so the comparison has to use that. It must keep meaning "check succeeded", or hotfix handling would run in the wrong cases. I should still look at the enum to confirm that `Passed` is really the success member and not a new state that means something different.

The file imports both `HybridShell.Resources` and `Renbevia.ShellInfrastructure.Resources`. Both probably expose a `ShellTexts`, which makes references to it ambiguous. A file-level alias to `HybridShell.Resources.ShellTexts` settles this without fully qualifying each use, and the companion file gets the same alias. A test should check that a passed cache check still triggers hotfix handling and returns true.